When the property grid switches from one report variable to another, read-only checks keep using the permission read from the first variable. This shows the wrong editability for later variables. Permission should be re-read whenever a different variable is shown, while repeated checks on the same variable stay cached.

Right now the converter reads the permission once through CachedPermission and keeps it in _cachedPermission for its whole lifetime. Meanwhile, each time the method that takes the context runs, _type is overwritten with the IReportVariable of the ReportVariableProperties in context.Instance. If the same converter instance serves several variables, the cached permission belongs to whichever variable was checked first, so a read-only variable can appear editable or the reverse. I could drop the cache entirely, but it exists so repeated read-only checks don't hit the variable each time. So I'll keep it and only clear it when the incoming variable differs from _type.

I'll compare with object.ReferenceEquals rather than Equals, because a different object should count as a different variable even if some Equals override says otherwise. The cast into ReportVariableProperties still throws InvalidCastException for other instances, as it does now. The summary on CachedPermission needs updating to say the cache lasts per shown variable. A test should show two variables with different permissions through one converter and confirm each gets its own result. It should also confirm that showing the same variable again does not re-read the permission.